Undo history in project setup sometimes records nonsense. If two different settings change close together, for example while a slider is still moving and another field is edited, the single history entry can carry one setting's name together with the other setting's old value, so undoing writes the wrong value into the wrong setting. Each entry should always describe one setting, with that setting's own before and after values. Separately, previewing a project that uses the Node server should not leave older Node processes running alongside the new one.

Right now CurrentProjConfig_PropertyChanging stores the current value in _pendingOldValue and sets _isDragging on the first change of a burst. While _isDragging is true, every later changing event is ignored, whichever property it is for. AddToHistoryWhenChanged reacts to any PropertyChanged that is not suppressed. It restarts the 400 ms debounce, and the tick records the first old value against the newest change. The burst tracks a value but not which property that value belongs to. When property A opens a burst and property B changes before the tick, the entry probably ends up with B's name and A's old value. That is the mismatch users see on undo.

I'll remember which property opened the burst, in a new _pendingProperty field, and set it next to _pendingOldValue. In the changing handler, only a later change to that same property is skipped while _isDragging is set. A change to a different property captures its own old value and becomes the pending one. In the changed handler, I ignore any notification whose PropertyName is not _pendingProperty, together with the existing _suppressHistory check. The slider case, 1→2→3→4 on one property, still collapses to one entry. A change event that arrives with no matching captured old value is now dropped instead of being paired with a stale value. That includes the case where _pendingProperty is still null. The doc comments on both handlers need updating to describe the per-property rule.

In the preview path, when CurrentProjConfig.UseNodeServer is set, I'll await NodeServerManager.KillAllNodeJs() before StartNodeServerAsync(projectFullPath). Without that, a server left over from an earlier preview could probably keep running, or hold the port, while the new one starts. The readiness wait after the start stays as it is. The settings view's binding paths and command names also need to match this view model: CurrentProjConfig, ProjectCreateCommand, PickRootCommand and the others. I'll check those names against the view model.

A test should change property A and then property B inside the debounce window, and assert that every recorded entry pairs a property's name with that property's own old and new values. Another test should move one property through several values within 400 ms and assert that exactly one entry results, going from the first value to the last.